The combat scene refers to the scene manager in two ways. Some calls spell out the full namespace (ZalveFen.HRSceneManager) and others in the same file use the bare name HRSceneManager. This mix makes the long combat file harder to read and search, and it doesn't match the other scene classes, which use the short name throughout. Every reference to the scene manager in the combat scene should use the short form. Nothing should change in behaviour: camera placement, screen-size scaling, warning texts and the revive prompt must work exactly as they do now.

HRSceneCombat talks to HRSceneManager in several places. Initialisation reads GetCurrentScreenSize() to set mScreenX, mScreenY and the ratio Y1 behind mMoveZ. The camera calls ModifyCameraPosition, either to mMoveZ + mTop_mY or to 0. The revive offer goes through ShowScenePromptText with "ReturnSendCardRevive". The two "not allowed yet" cases use AddDisplayWarmingText. The foreground tween offsets by a tenth of the screen height, and the background textures are placed at minus half the screen height plus mMoveZ * i. All of these currently write the name as ZalveFen.HRSceneManager. Right next to them, the same file writes HRSceneManager.GetInstance().GetMainCamera() with no prefix.

That unqualified call already compiles, so the bare name resolves in this file, probably through a using directive for ZalveFen at the top. The prefix adds nothing. It is inconsistent, it makes the long expressions in the screen-size and camera code harder to read, and a plain search for HRSceneManager.GetInstance() gives a misleading picture of where the manager is used. The neighbouring scenes, HRSceneLookGift, HRScenePrompt and HRSceneArmyMember, all import ZalveFen and call HRSceneManager bare. So the short form is the house style.

I could go the other way and qualify every reference, including the GetMainCamera one. That would be consistent, but it would go against the rest of the scene classes and lengthen lines that are already long. Dropping the prefix is the smaller change and matches the surrounding code. I will only touch the spelling of the type name. The arithmetic stays as it is, including the halving above 770 and the 1024/768 reference ratio, as do the arguments to ModifyCameraPosition and the prompt callback name. I will also leave the repeated GetCurrentScreenSize() calls alone rather than caching them, since that would be a separate change.

The one real risk is name resolution. If a different type named HRSceneManager were visible from this file, for example in the global namespace or another imported namespace, the bare name could bind to it or become ambiguous. The existing unqualified GetMainCamera call suggests it binds to the ZalveFen type, but I still need to confirm that the using directive is present and that no second HRSceneManager is in scope. I also need to check that both the static GetCurrentScreenSize and the instance members live on that same type.

No other file needs to change for this. Callers of the combat scene don't see any difference, and HRSceneManager's API is untouched. The other scenes already follow this style, so there is nothing to bring into line elsewhere. Before finishing, I will search the combat file for any remaining "ZalveFen." prefix on this type so the file ends up uniform.

A pure rename of a reference can't be caught by a focused unit test. The main check is that the project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm the combat screen still computes the same values. On a 768x1024 screen mMoveZ should come out at 512, and at 720x1280 about 683. A screen wider than 770 should still be halved in both directions. The camera should still move to mMoveZ + mTop_mY when mCameraPos.y - mTop_mY <= mMoveZ, and to 0 otherwise. The revive prompt and the first-battle and not-playing warnings should still appear with their localized texts.